Skill info loading breaks on machines whose locale uses a comma as the decimal separator. There, option_value is misread or fails to parse. Reloading also keeps pointing at the old staging dictionary. Skill data should load identically on every locale and reload cleanly each time.

Right now option_value comes from float.Parse with no culture argument, so it follows the current culture. The comment next to it even says so. The data rows store decimals with a dot. On a culture like de-DE, float.Parse reads a value such as "1.5" with the dot as a group separator, so it gives the wrong number or throws. All the other fields are int.Parse, so this float is the only field that depends on culture. I'll pass CultureInfo.InvariantCulture here instead of changing the thread culture, because the parse should not depend on global process state.

The swap also has a problem. Inside the lock, m_infoDic takes m_infoDicMock, but the mock reference stays the same. So the next load probably writes into the dictionary that is already live. After the swap I'll give m_infoDicMock a fresh Dictionary<int, List<Global_SkillInfo>>. A test should run the parse under a comma-decimal culture and check the value, and should check that a second load does not change the dictionary from the first load.